The panel scripts reach the audio, UI, game, player and ad managers through the generic `Singleton<T>.Instance` wrapper, while other code treats each manager as its own singleton. Two access styles for the same objects are confusing, and the wrapper may not hand back the live scene object that holds the player's transform, cameras and data. I want every panel, starting with the skin shop, to go through each manager's own `Instance` (for example `GameManager.Instance`, `PlayerContorller.Instance`), so there is one access path. Panel behaviour must not change: buying, wearing, browsing skins and coin display stay as they are.

Today `SkinPropertyPanel` gets at shared state only through `Singleton<GameManager>.Instance`, `Singleton<PlayerContorller>.Instance`, `Singleton<AudioManager>.Instance`, `Singleton<UIManager>.Instance` and `Singleton<AndroidADTest>.Instance`. `BuySkin` reads `skinPropertyList`, checks and takes coins from `playerData.characterData.coin`, and shows an interstitial ad. The next and previous handlers, `OnEnter`, `OnPause`, `OnResume` and `OnExit` walk `skinPropertyList` and `skinPropertyDataList`, then call `SetToCount` or `InitializedItems` on the children of the player's transform. So the panel depends on these accessors returning the one object the scene actually uses.

The need is consistency, and probably correctness as well. `PlayerContorller` is used through its `transform` and `skinCamera`, so it is a scene component. A generic wrapper that builds or caches its own `T` could drift from the component the scene set up. I still need to check how `Singleton<T>` is written before I say it is wrong, but one access style removes the question. The `PropertyPanel`, `HappinessPanel` and `SetGamePanel` scripts make the same move, so this is a project-wide sweep and not a fix local to one panel.

I keep this a mechanical rename and do not restructure the panel. The file invites some tidying. The block that applies skin IDs to the player's children appears almost word for word in the next and previous handlers and in `OnEnter`, `OnPause`, `OnResume` and `OnExit`. The demote-every-"C"-to-"Y" loop also appears twice in `BuySkin`. Pulling these into helpers or caching `GameManager.Instance` in a local would be tempting. But mixing a refactor into an accessor swap makes the review harder, and any change in behaviour harder to spot. So every expression keeps its shape and only the receiver changes.

Since the logic is untouched, the subtle points carry over as they are, and I must not disturb them by accident. `BuySkin` compares `skinState` against "N" and then "Y" using the value it read before either branch ran, and reads it again only after both branches. The fallbacks from `TryGetValue` still reset `selectCount` to 1, or to `skinPropertyDataList.Count` when moving backwards. The enter and resume loops run from 1 through `Count`, while pause and exit go over `Keys`. The coin check stays `>=`, and coins are still taken only after the state change. The one new risk is timing. If a manager's own `Instance` is set in `Awake`, a panel touching it in `OnEnter` before that manager wakes would get null. Whatever lazy creation the wrapper did would no longer cover it, so I need to check the execution order of the managers.

Other work follows from this. Every class used here must expose a static `Instance` that points at the live object. That lives in the manager classes themselves, or in a shared base class, and I still need to look at it. Every other `Singleton<...>` call site in the project has to switch as well. Once none are left, the generic wrapper can probably be deleted, which also stops new code from using the old style.

Testing should pin down behaviour and not wiring. Open the skin panel with one skin marked "C" and check that the button reads "穿戴中" and that the player's children show that skin's IDs. Buy an "N" skin with coins exactly equal to its price. The balance should drop to zero, that skin should be the only "C", and the previously worn one should become "Y". Wear an owned "Y" skin and check that only one "C" remains. Step past both ends of the list to check the wrap-around. Pause and exit to confirm the worn skin is put back on and `skinCamera` is turned off.